In the input handler's freeze-combo routine, a local boolean is named just `g`. That tells a reader nothing about its meaning, which is that the freeze combo fired this frame. I want it given a descriptive name so the routine reads clearly, with behaviour left exactly the same.

HandlerMoveFreezeCombo starts with a local flag `g` set to false. When joystick 8 buttons 5 and 4 are both held and freezeComboActivated is not yet set, it sets freezeComboActivated, sets `g` to true, and clears the onDown, isDown and onUp states of draw and jump. Another branch clears freezeComboActivated. At the end, freeze.onDown takes the flag's value. So `g` means "the combo triggered on this call", which gives freeze.onDown its one-frame edge. The single letter hides that.

I'm renaming it to comboFired. A field or a comment would also work, but a field adds state the routine doesn't need, and a comment goes stale. The rename touches only the declaration, the assignment inside the branch, and the final assignment to freeze.onDown. The conditions, the clearing of draw and jump, and the reset of freezeComboActivated stay as they are. Nothing outside the method sees the local, so no other code has to change. A test, if one exists, should confirm that freeze.onDown is true only on the frame the combo is first pressed.